The family boss and the family auction do not work end to end. A player should be able to open the family's activity list, challenge the boss (ConfigFamilyBoss 1, the Stone Titan), and beat it in battle. Before the boss falls, the auction should stay closed and show the tip "The family auction has not begun". Once the boss is beaten, its award rows should go up for auction. A bid should be paid right away, and the bid should show the bidder's name. When a lot's time runs out, it should go to the highest bidder. This completes a core family activity.

The family screen already has an activity list, and other tests drive it by clicking rows and reading the window tree. The family boss and auction rows still need to behave the way a player expects. The boss window has to name the monster from ConfigFamilyBoss 1. The challenge has to start a battle whose result lowers the family's BossBlood to 0. The auction has to refuse entry with its tip until that happens. I still need to check how the server keeps the boss's blood and how battles report back, because the boss's death has to come from the battle result.

For the auction, I want the Family object on the server session to hold a list of Lots, one per award row of the beaten boss. Each lot needs an End time. I plan to settle expired lots lazily, when the auction is next requested, rather than on a timer. That keeps the server loop simple, and it lets a test force expiry just by setting End to 0. Bids are charged at once in currency 400401. The bid dialog needs a confirm popup, and the player's bids should be listed in myAuctionList. One edge case is a bid higher than the player's money, which should be refused. Another is outbidding: the earlier bidder probably needs a refund, and I still need to check whether the client expects one.

The test starts with 100 currency and creates a family, "Yew Hall". It checks the closed-auction tip and waits for "Stone Titan", then lets the auto battle run until BossBlood reaches 0. It then sets the balance to 50 and bids 30 on the first lot. It checks that the nick "Hallhunter" appears and that exactly 20 is left. Finally it expires all lots, reopens the auction, and expects the player to hold 2 of item 100001. That pins down the payment, the listing, and the lazy settlement.